A pumped sewer network, with gravity manholes draining to a wet well whose pump feeds a pressure main, does not load correctly for the sewer engine. The gravity sewer node list must line up one for one with the general nodes, because the solver matches them by position. Today a wet well's sewer node lands in that list and throws the match off. The sub-network coordinator also cannot find the wet well among the pressure nodes. Separately, an analysis run gets no global constraint, even though the engine reads its variant cover on every run. Both kinds of run need a complete, correctly placed load.

In Load, the loader currently builds the gravity sewer node list, stored under OutfallWaterSurfaceElevations, from two sources: the general nodes' key-100 lists and the boundaries' key-100 lists. The boundaries are the outfalls and wet wells. PressurePipeNodes gets only the nodes' key-13 list, which holds the pressure junctions. The global constraint is stored under "Design" only inside the GVFCalculationType.Design branch. So on an analysis run that key is missing, and the engine reads the variant cover from it anyway.

The solver walks the gravity sewer nodes index for index against GeneralNodes. Appending the boundaries' sewer nodes makes that list longer than the general node list, and the pairing breaks. The wet well's sewer node belongs with the pressure junctions' nodes, because that is where the sub-network coordinator looks for it. So I keep the gravity list to the nodes' key 100 only, and build PressurePipeNodes from the nodes' key 13 plus the boundaries' key 100. I also move the GlobalConstraintDataReader load out of the design branch, and keep only the cross-section catalog there. One could instead pad the gravity list so the indices still match, but that hides the mismatch rather than putting each node where its reader expects it.

This only works if the readers actually store their sewer loading nodes under key 100. The manhole reader and the wet well reader currently write them under DomainElementType.SewerLoadingNode, so the loader has been reading an empty key for them. Both need to write under 100, as the junction chamber and pressure junction readers already do. The engine's outfall check, ValidateMultipleConduitConnectedToOutfall, should be given the boundary list (InitialCondition) rather than the general nodes, because the outfalls and wet wells are loaded apart from them. The summary comment on Load should describe the new split and the constraint being loaded on every run.

A test should run a non-validating load of a small network: two manholes, one draining to a wet well and one to an outfall. It should assert that the gravity sewer nodes match GeneralNodes in count and in HmiID at each position. It should also assert that PressurePipeNodes holds exactly one node, the wet well's, and that "Design" is set on an analysis run. The single-node assertion also checks that the outfall adds nothing under key 100; that is probably how the outfall reader behaves, but I should confirm it.